The value lookup hard-codes "one accepted value answer is enough" in three places: the decision to iterate or finish, the two log messages, and the early-close check in the per-contact handler. The rest of the codebase is moving its magic numbers into a shared constants class. This threshold should become a named, shared setting, so that tuning it is a one-place edit and the places that use it cannot drift apart.

Right now the lookup context decides after each iteration whether valuedAnswers < 1. If so, it calls Iteration() over the closer contacts. Otherwise it calls CallFinished(). The log lines print the same literal 1 as the "needed" count. Separately, in FindProcValue, once lc.valuedAnswers >= 1 the iteration number is bumped so in-flight answers from that round get discarded. These two checks are complements of each other and have to agree. If someone raises one literal and not the other, an iteration could be cut short without the finish condition being met, or the reverse. So I'll reference the shared constant Consts.AllItemsAssurance in all four spots: both comparisons and both log arguments. That matches how the sibling files now use Consts.default_port, Consts.RsaKeySize and the others.

The constant itself needs to exist in Consts. Its value should probably stay 1 so behaviour is unchanged. I'll leave the comment saying "one accepted value is enough" alone unless the value changes. A test should pin down two things: with zero value answers the lookup iterates again, and reaching the threshold both finishes the lookup and bumps the iteration so late answers are ignored.